The EditableItemList demo has no way to empty the list from the UI. A user can only add modules or remove them one at a time. The demo should offer a "Clear list" button that calls the list's clear behaviour, so the empty-list state can be reached and tested through the form.

Right now the example form builds `List` with a few modules and wires up `AddItemClicked` and `RemoveItemClicked`. It then wraps the list in a group box via `Group("EditableItemList", 10, 10, 470, 250, List)` and adds that straight to `Controls`. `ClearItems` exists on the list, but nothing in the form calls it. The test reaches it by calling `list.ClearItems()` directly, so it never checks the UI path. I'll keep the group box in a local, add a `Button("Clear list", 0, 0, List.ClearItems)` to it, and dock that button to the bottom so it sits under the list without hand-placed coordinates.

I reach the button through `listGroup.Controls[1]`. That probably depends on `Group` adding only the list as the first child, so I should confirm how `Group` lays out its content before relying on that index. The test should find the button by its text "Clear list" and `PerformClick()` it. It should then still assert that the "No modules" label shows and that no UI errors were recorded.